The server-response handling in the registration and login screens uses throwaway local names such as `tmpdata`, `D`, `data1`, `wR` and `h`. These names hide what each value holds and make the code hard to follow. The handling should keep its exact behaviour and read clearly.

In RegisterScreen the parsed reply from `w.text` is held in `tmpdata`. The code checks `tmpdata[0]["res_code"]` against "1", and on failure it reads `res_msg` and maps the known messages to translated dialogs. The name says nothing about what the value is. The same pattern appears, with equally vague names, in FBLogin, Loginscreen and GetUserId. So I will rename the value to `reply` here and use matching names in those files: `brain` for the dictionary parsed from "Brain", and `holder`/`getter` for the helper object and its component.

This is a rename only. I keep the indexing, comparisons and message strings as they are, so each dialog and branch works the same way. While I'm in FBLogin I'll also drop the `selecteddob` local, which looks unused. I still need to check that nothing reads it. There is no new logic, so nothing new needs a test. A build check is enough, plus a quick registration failure run to confirm the duplicate-email and duplicate-username dialogs still appear.